The red mark on the main screen's popup button gets lost when a new activity arrives while the main screen is not built, for example while the common menu is up. On going back, the mark is missing. It should stay visible until the player opens the popup menu, so new activities are not missed.

Right now MainUI keeps the mark in its own m_popupNews field. The field is only set when its PopupRedTip handler runs, and that handler is hooked to OnPopupRedTip only while the screen is built. NoticeManager raises the tip through GUIGlobalEvent.PopupRedTip(true) when ActivityPopUpData is non-empty. If that happens while the main screen is torn down, for instance while CommonUI is up, nobody records it. When MainUI is rebuilt it replays a stale value. The state belongs to whoever raises it, so I am moving it into NoticeManager as a PopupNews property. It is set true where the tip is raised and cleared in HandleOnOpenPopupMenu. MainUI then reads NoticeManager.Instance().PopupNews on build and drops its field. The handler still toggles the red tip object live.

A test should enter town, tap HeroBtn, and wait for the tip to be raised. It then goes back and checks that PopupBtn/RedTip is active. Last, it taps PopupBtn and checks that the tip is hidden.